The routine in the main form that posts ingredient consumption from invoice items (the consumption master and item rows) does not save those rows on the business connection and inside the open transaction. It should, so consumption commits or rolls back together with the rest of the run.

Where this routine works, it already holds con.Business_conn and a transaction Trn. It fills Gen_AGInvItem and builds consumption rows that Gen_TortaLioConsumtionMastTableAdapter1 and Gen_TortaLioConsumtionItemTableAdapter1 then write. Those adapters are never pointed at that connection or transaction, so they probably write on the connection they were built with. Their writes then either fall outside Trn, and stay if the run rolls back, or fail because that connection is not the one holding the transaction.

The fix is to give both adapters con.Business_conn and Trn before the table is cleared and filled, so every write after that shares the same unit of work. I could instead open a separate connection or move the consumption writes after the commit, but that would break atomicity. I still need to check that both adapters expose a settable Transaction that reaches their insert commands. A test should run the posting and then check that consumption master and item rows exist after a commit and are gone after a rollback.